Configuration values such as the app version are reached through the MimeRo.Constants namespace here, while other tasks use FenroLin.Constants. The constants now live under a single top-level Constants namespace. This file should build against it and keep sending the same app version with notification acknowledgements.

This task imports MimeRo.Constants and sets input.AppVersion through the fully qualified MimeRo.Constants.Configuration.AppVersion. Sibling tasks do the same thing in an inconsistent way: the news/events tasks use FenroLin.Constants.Configuration and FenroLin.Constants.URLS. With the constants consolidated into a top-level Constants namespace, the old qualification will probably not resolve. So I am switching the using directive to Constants and writing Constants.Configuration.AppVersion. Inside namespace FenroLin.Tasks, a bare Constants could bind to a nested FenroLin.Constants if one still exists, so that needs checking.

I am also dropping the FenroLin.ApiHandler and FenroLin.AppSettingsHandler usings. They look unused here, but the compiler should confirm that. The same edit goes into the other notification, news/events and auth tasks, so every request reads one AppVersion. A test should pin down that the acknowledgement payload still carries Configuration.AppVersion unchanged, along with the employee credentials.